The screen dim controller sets the sleep timeout to the seconds since startup plus 60, not a fixed 60 seconds. Once the keep-awake delay passes, it stops managing the timeout. The screen should sleep after 60 seconds without input, including after the delay expires, so devices don't stay on far too long.

Right now, when dimming is allowed, `ScreenDimController` assigns `Screen.sleepTimeout = (int)(Time.realtimeSinceStartup + 60f)`. That timeout grows with how long the app has been running, which is clearly wrong for a property meant to hold a fixed number of seconds. `Update` keeps `NeverSleep` only while `canDim` is set and `realtimeSinceStartup <= dimDelay`. After that it stops touching the value, so the timeout stays at whatever was last written, and the screen only gets a real timeout if `Dim(true)` is called again. I'll set a constant 60 in the dim path, and also give `Update` an `else if (canDim)` branch that restores 60 once the delay has passed. With `canDim` false, `Update` should leave the timeout alone.

The existing test calls `dimmer.Dim(true)` after the delay and only checks for "not NeverSleep", which hides the bug. It should instead check for exactly 60 after `Host.Frame(3050)`, with no extra `Dim` call. It should then confirm that `Touch` brings back `NeverSleep`, that with `Dim(false)` the value stays `NeverSleep` after another `Host.Frame(3050)`, and that `Dim(true)` sets exactly 60 at once.